The tutorial has two prompts that appear based on how the car is being driven. One comes up when speed keeps dropping even though the player holds the throttle. The other comes up when a rear wheel keeps spinning without grip. Nothing currently checks that these prompts fire, or that the rear-wheel one waits long enough instead of firing at once. Coverage is wanted so that changes to the vehicle or tutorial code cannot quietly break these cues.

The existing VehicleRuleTests drive Car and its four Wheel_Collider instances directly, so I can use the same approach for the tutorial triggers in a separate class. My helper sets Rpm and move_rpm on every wheel and sets longitudional_slip on the rear-left wheel. It forces cur_gear to 0, holds UpArrow through the test Input shim, and calls Car.FixedUpdate once. After that it clears the held keys so no input leaks into later steps. This matches how the vehicle code probably reads throttle and wheel state during a physics tick.

I cover two scenarios. With Global.tutorial set to 3, ten steps with revs falling from 60 while the throttle is held should set show_tutorial. One rendered frame later, tutorial_dialog2 should sit at Y 0 and timeScale should be 0. With tutorial set to 1 and a large rear slip, the prompt must stay hidden after nine steps and appear on the tenth. That pins down that a sustained condition is required, not a single frame of slip, which is probably a frame counter in the vehicle code. The pause and dialog4 position are checked the same way. No production code should need to change.